When the player finishes a face drawing in a video call and the server rejects the send, nothing happens. The player is left waiting for the other player indefinitely. They should instead be told that the drawing could not be sent and be returned to the call.

In FaceDrawManager, the callback for sending the drawing only handles success. On success it logs that it is waiting for the other player. A failed response falls through silently, so the multiplayer draw session stays open and the screen never changes. My plan is to add an else branch that logs response.Errors.JSON as an error and shows an alert reading "Could not send your drawing". It should also stop the local video through VideoLocalManager and call DisconnectFromMultiplayerSession. I reuse the existing disconnect path rather than building a separate route back, so the session teardown stays in one place. I still need to confirm that this path actually lands the player back in VideoConnect.

For the test I drive Anna's call with a server fixture whose draw send fails. The steps are: open draw, invite, wait, face front, wait again, then capture the screen. The test should check three things. The log must contain the sendFaceDrawData event targeted at p_anna, which proves the send was actually attempted. The last screen must be VideoConnect. The screen's desTxt must show the alert text.